Two enemy bugs need fixing. A mega enemy should move at half the normal speed for its whole life. Today it can get its full speed back. An enemy that reaches the base should cost lives only. Today it also pays its gold to the player and shows a "+ gold" notice. Both make the game easier than intended.

For mega enemies, initialisation sets currMS to startMS / 2 but leaves startMS itself unchanged. Any code that later restores the speed from startMS, probably the end of a slow effect or a similar reset, would bring back the normal speed. I still need to check those reset sites. Rather than patch each one, I halve startMS and set currMS from it, so every reset already lands on the mega speed. Tests that set startMS directly on spawned enemies are not affected, because this only runs when isMega is set.

On the gold side, OnDestroy adds GetGold() to PlayerStatue.currency on every destruction. Only DetermineNewPath zeroes dropGold first, so an enemy that reaches the base gets paid out. AttackPlayer should zero dropGold in the same way. OnDestroy should also skip the notification when GetGold() is not above zero, so that base hits and path-check removals show no "+ 0" notice. Tests should cover three cases: a base hit leaves currency unchanged and still reduces lives, a killed enemy still pays gold and shows the notice, and a mega enemy keeps half its speed after a slow ends.